The debug overlay throws a NullReferenceException when the crosshair is on something that has no block at that map cell, such as an entity's collider or empty space next to a face. Instead of crashing, the aim line should still report something useful, namely the collider's name.

When a map exists, the overlay raycasts from the screen centre. It takes the cell half a unit behind the hit normal and calls Map.Instance.GetBlock(block).block.GetBlockType(). The `.block` field can be null, for example when the ray hits a collider that isn't terrain or a cell with nothing in it. The overlay then dereferences null and the whole debug text fails to build. The collider-name fallback only applies when there is no map at all.

I'll null-conditional the `.block` access and coalesce the result onto hit.collider.name. The no-map case then falls through to the same fallback. A single expression covers both situations, which is tidier than a separate if-block. This assumes GetBlock itself returns a non-null wrapper; that still needs a look if it's a class. A test should aim at a non-block collider with a map loaded and expect "aim <collider name>" with no exception.